The win-star script on the level-complete screen has method names that hide what they do. PlayerAnimation sounds as if it animates the player rather than the stars, and EventDelegate1 gives no hint that it switches the three-star display into its looping repeat animation. The names should say what the methods do, so the script is easier to read and change, with no change in behaviour.

In Start, the script reads levelStar and levelID and then calls PlayerAnimation. That method picks star animations by startnumber, and values outside 0 to 3 set nothing. For three stars it subscribes both EventDelegate and EventDelegate1 to WinstarList[1].state.Event. EventDelegate1 reacts to the "go" event string, and per the comment it moves track 1 onto the looping repeat animation. Neither name matches that purpose. I am renaming PlayerAnimation to PlayStarAnimation and EventDelegate1 to RepeatEventDelegate. I am leaving the method bodies, the startnumber branching and the subscription order alone.

PlayStarAnimation is private, so only the call in Start needs updating. RepeatEventDelegate is public, though. Before renaming it I need to check the rest of the project for references, and also any inspector or SendMessage wiring that looks it up by name. I'm keeping the plain EventDelegate name as it is, since it is the general handler. No new test is needed beyond checking that a three-star win still plays the stars and then loops the repeat animation after "go", exactly as before.